The Initialize-* model-builder cmdlets, Initialize-DistributedFloodProtectionProfile among them, declare their verb through the wrong PowerShell verb group. The module should build and export them under the standard, approved Initialize verb, with unchanged cmdlet names, so scripts keep working.

Today the class InitializeDistributedFloodProtectionProfile is tagged with a CmdletAttribute whose verb is VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in the VerbsData group, not in VerbsCommon, so this reference probably fails to compile or is at least the wrong group. Either way, the verb is not taken from where PowerShell's approved-verb list puts it. The fix is to point the attribute at VerbsData.Initialize. I prefer that over hard-coding the string "Initialize", because it keeps the verb tied to the approved-verb constants. The noun, ConfirmImpact.None and the OutputType stay the same.

The same mistake repeats across the sibling Initialize-* cmdlets: the DNS, LB, discovery-map and Child IPv6 profile builders all need the same swap. Two of them also carry unused Runtime.Json and Util imports that I can drop while I'm there. A test should check that the command still resolves as Initialize-DistributedFloodProtectionProfile and that the module loads without unapproved-verb warnings.